Two helpers in the C# SDK sample are harder to read than they need to be. FormatFPNumber stores its padded string in a temporary that exists only to be returned. CreateBitmap calls the rotated gray buffer "regularRaw", which says nothing about what it holds. Tidy both so readers can follow the sample, without changing its behaviour.

FormatFPNumber pads the number to five digits with leading zeros and assigns the result to strFpNumber, then returns that variable straight away. The temporary adds nothing, so I return the PadLeft expression directly. Output stays identical: 42 still becomes "00042", and numbers longer than five digits still keep their full length, as the comment says. In CreateBitmap, _RotateImage is called with true and returns the gray image turned the right way up, and the loop copies each of its 101376 bytes three times into rawData as blue, green and red. I rename the buffer to "upright" so the name says what the rotation produced.

This is a rename and an inlining only. The call arguments, the loop bound, the index arithmetic and the sizing comments all stay as they are. Both names are locals, so no other code refers to them. Existing behaviour should hold if a formatting check gives the same strings for short and long numbers, and a bitmap built from a fixed raw image gives the same pixels as before.